Every test suite rebuilds its own "fresh level" on top of TestScene.Fresh, and the copies differ. Only some purge the game loop before loading, and only some clear held input. TestScene.Fresh should make one complete level change, the way the framework does, so all suites start from the same state.

Today TestScene.Fresh only ejects the sound center, registers and loads the empty "TestEmpty" level, and steps the engine once. Everything else is added by each caller. FrameworkInputTests' Level ejects the sound center itself (so it is ejected twice), purges, calls Fresh, sets isRunning and clears touches and mouse button 0. FrameworkServicesTests does the same but leaves input alone. SceneKit.Begin purges only after the load. So a service test could inherit a held mouse button, and SceneKit purges the game loop at a different point than the other suites. The root cause is that the shared helper stops halfway through a level change.

I'll move the whole sequence into Fresh. The order is eject, PurgeLevel before the load, load and step, then isRunning = true and clear input. Fresh will return the NGameController, so the Level helpers become one-line forwards and SceneKit.Begin drops its own eject, purge and isRunning lines. Purging before the load rather than after is deliberate, to match a real level change. I still need to check that SceneKit's tests don't depend on the purge happening after the step. A test should pin down that after Fresh the loop is running, no touch or mouse button is held, and objects from an earlier level are gone.